The player pawn class no longer builds against the shared game definitions that the other UI panels now use. It still refers to the old names for events, config keys, fight types and noob-guide groups. The pawn has to raise and subscribe to the same events the panels listen for, and read the same config entries, or currency, level, VIP and other HUD updates never reach them. Separately, nothing currently restores per-account settings for the hero, mingpan and battle systems once the server's login data has arrived. Both gaps need closing.

Today the pawn is written against an older vocabulary. It subscribes `StartGameLogic` to `SCEvent.INIT_GAME`. Its currency handler raises `User_MoneyChanged`, `User_YuanBaoChanged`, `User_HuobiChanged` and similar events. It reads config keys such as `WuJiang_SixSlotLevelID` and `robot_time`, and it builds teams with `EFightType.EFT_Juewei` and `EFT_Normal`. The panels have already moved to the shared `TyGame` definitions. For example, `SUIMainHUDPanel` now subscribes to `User_Money`, `User_VIP`, `User_Weiming` and `User_Head`, and `SUIJJCPanel` listens on `User_Rongyu`. An event the pawn raises under an old name either fails to compile or reaches no listener, so the HUD would stop updating on currency, level and VIP changes.

My fix is to import `TyGame` and map every old member to its counterpart there. The pawn and the panels then share one set of identifiers. I'm not adding aliases, because two names for one event would let a subscriber and a notifier drift apart again. Most mappings are direct. `User_Level` replaces `User_JueweiLevelUp` for the level-up branch, and `Input_Click` replaces `Click_In_Public`. The guide-fight team built in `StartGameLogic`, and the camera check in `LeavePublicScene`, both move from `EFT_Juewei` to `XinShou`. The noob-guide check uses `HuodeXiaoJiao`. The default `m_FightType` and the local-play team become `EFightType.None`. The Jingli recovery period now reads `Jingli_HuifuShijian` in both timer methods. The old `robot_time` key never described that value.

One mapping needs care: `IsFightTypeCanUseAssist`. `EFT_GuideFight` and `EFT_PVE_YINDAO` both map to `XinShou`, and `EFT_GuildChaoLu` and `EFT_GuildWar` both map to `GuildWar`. The condition therefore ends up testing two members twice. That is redundant rather than wrong. I still need to check whether `TyGame` has a separate member for guild ChaoLu fights. If it does, that type would now slip through and allow assist. The same question applies to the `Juewei` → `XinShou` change in `LeavePublicScene`, because the camera effect is now skipped only for the guide fight type.

The unsubscribe in `LeavePublicScene` must use exactly the same event as the subscribe in `InitPublicScene`. Otherwise the click handler leaks across scene changes. Both will use `Input_Click`. The per-ID currency events and the general `User_HuoBiChange` keep their payloads unchanged: one `num` for the specific events, and `current.ID` plus `num` for the general one. Existing subscribers therefore only need the new names, not new argument handling.

For restoring settings, I'm adding a public entry point on the pawn. It forwards to `WujiangManager`, to `MingPanManager`, and to `BattleSystem.Instance`. The battle system may not exist yet at that point, so I guard it with a null check. The three callee methods have to exist in their classes. Something in the login flow must also call this entry point once the server data is in; I think the handler that finishes login is the right caller, but that still needs a look. It is kept separate from `InitPlayerPawn`, which runs in `Awake` before any server data arrives.

For tests, I'd check that a currency change with ID 10001 raises `User_Money` and `User_HuoBiChange`, and that the HUD picks it up. A level change should raise `User_Level` and `User_Weiming`. Entering and leaving the public scene twice should leave exactly one click handler registered. The Jingli timer should use the value of `Jingli_HuifuShijian` times 60 seconds. The login-finish call should also work when no `BattleSystem` instance exists.